The event configuration property that maps the "approve_timeout" setting carries a misspelled name, AppropveTimeout, and callers have to repeat the typo. It should be spelled ApproveTimeout so the code reads correctly. The JSON key and the behavior must stay the same.

Right now the switch on eventType handles "BeforeDeletePrintedItems" and "BeforeDeleteOrder". For each one it returns the AppropveTimeout flag from smartGuardClient.companyConfiguration.Company.Events. Any other event type falls through to false. The only problem is the misspelling. The property is bound through JsonProperty("approve_timeout"), so the C# name never reaches the wire, and renaming it does not change how configuration is deserialized. The default of false also stays.

The fix is to rename the property in the configuration class to ApproveTimeout and update both read sites in this switch. I am not adding a second, correctly spelled alias next to the old name, because that would leave two names for one setting. Since the old name will no longer compile, I still need to search the whole project for any other use of AppropveTimeout. A useful test deserializes a config with "approve_timeout": true and checks that both event types return true, while an unknown event type still returns false.